The media API's facilities listing is meant to return, by default, only facilities that belong to enabled rooms. Facilities of disabled or deleted rooms should not appear. Nothing in the media API test suite checks this today. The test licence stub can only stand in for the SIS connector feature, so a panel test against the facilities endpoint, which sits under the facility-management feature, cannot be written. I want a test that calls the endpoint as a panel user and pins this default, so a regression in the room filter is caught. The existing connector test must keep working.

The facilities data store already filters by default. It takes the enabled rooms from `roomCollection.Find(r => r.Enabled)` and inner-joins the facilities against them on `RoomId`, which drops facilities of disabled or deleted rooms. The `Find` result goes into the join as it is. I am not sure how that result behaves when the join enumerates it, so I plan to materialise the enabled rooms with `ToList()` before the join. That way the join works on a plain in-memory list. In the media API tests, the `DemoLicence` stub hardcodes one answer: its `IsFeatureLicensed` reports only `LicenseProperty.SIS`. That suits the room-list and booking connector test and nothing else.

I could add a second stub class for the facilities feature. Making the one stub take the licensed properties as a constructor argument is simpler, and it keeps every test explicit about what it needs. `DemoLicence` becomes a primary-constructor class over `params LicenseProperty[]`, and `IsFeatureLicensed` checks membership in that set. The existing connector test then passes `LicenseProperty.SIS` explicitly, and its behaviour stays the same. The new test passes `LicenseProperty.FacilityManagementApp`. Like the existing test, it saves `LicenseFactory.Instance` and restores it in a `finally`, so the licence swap cannot leak into other tests.

The test takes `IRoomFacilitiesDataStore` from the app and adds two rooms, one enabled and one disabled. It then adds a facility to each, with different facility types. It calls `/facilities` through a panel client and reads `RoomId` from each entry in `Data`. It asserts that the enabled room's id is present and the disabled room's id is absent. Asserting presence as well as absence matters, because otherwise an empty response would pass. I do not assert an exact count, since other tests in the same app fixture may have added facilities. A facility that points at a room that does not exist would also be worth covering. For now the disabled-room case pins the join's behaviour.